The WAP server stops serving when a client drops its connection abruptly or when a request is exactly as large as the receive buffer. A browser that gives up mid-request should not take the server down, and a long request (such as one with a long User-Agent) should still get its page.

Today the server receives into a 4096-byte buffer and cuts the request at the first "\0". A request that fills the buffer has no zero byte, so IndexOf returns -1 and Substring throws. A client that resets the connection makes Receive, RemoteEndPoint or SendDataToClient throw SocketException. CloseConnection also skips closing when the socket no longer reports Connected. I plan to cut the request at the byte count that Receive returns and to treat a hung-up client as an empty request. A failed send gets swallowed, and the socket always gets closed.

The test should pin down both cases against one running server. About twenty clients set LingerState to (true, 0), so disposing them sends a reset right after the request. Repeating it probably makes the race with Receive or the send more likely to hit. Then one request is built to be exactly 4096 bytes: a padded User-Agent ending in "\r\n\r\n". It must come back with the "Text Reader" page. ReadToEnd depends on the server closing the connection. The test needs System.Text for Encoding.